The project picker misbehaves in two ways. If a project's favourite flag is null, building the favourites and non-favourites lists throws instead of treating that project as not a favourite. After a sync completes, the list reloads and every selection the user made is lost. Users need projects with an unset favourite flag to list normally, and their selections to survive a background sync.

Right now the grouping code filters SelectableProjects with `(bool)x.Project.IsProjectFavorite` and `!(bool)x.Project.IsProjectFavorite`. IsProjectFavorite is nullable, so the cast throws whenever a project has no value. I could default the property itself, but that would mean touching the model and whatever fills it. It is simpler to compare against true. `== true` leaves null out of the favourites list, and `!= true` puts null into the not-favourites list, so the two lists still cover every project that passes the other filters, with no overlap. The favourite toggle in the other view model flips the flag with a plain `!`, which makes null stay null. It needs `!(IsProjectFavorite ?? false)` so that a null becomes true when toggled.

The sync-completed handler calls GetGroups(true, new List<ProjectIdentifier>()), and that clears every selection. Before reloading I will collect the projects in SelectableProjects where IsSelected is set, wrap each in a ProjectIdentifier, and pass that list. I will fall back to an empty list when SelectableProjects is null. Tests should check three things: a null-favourite project lands in notFavorites without an exception, toggling a null favourite makes it a favourite, and selected projects stay selected after the sync-completed reload.